Offline, the start flow does not behave like a real device. A device that has never made a member still gets a member's answer from the offline activities data, so the "welcome" choice only appears if the start-up is faked by hand. Offline member creation ignores the name the player typed, and offline recruiting accepts any well-formed code. Going from the Main scene to the home level is an abrupt jump with no loading curtain. The offline answers should follow the device's state and the player's input, and the move to home should pass through the curtain, so that the start tests exercise the real flow from start to finish.

Right now StartNewDevice cannot let UiMain start on its own. The offline Activities answer always comes back as a member's, so the helper disables UiMain, steps once, loads AllTag and the activities by hand, forces BaseUserName.isMember to false, and calls UiMain.uiMain.CompletedActivities(1, "SUCCESS") itself. That only proves UiMain's handler opens WelcomeMember when it is handed a "not a member" answer. It does not prove that a device with no NewUserName ever reaches that answer.

The cause is in Save2DB's local branch, which returns the canned JSON unchanged. I am making the offline Activities answer read the device's state: when Member.newUserName is empty, isMember becomes 0. The offline Member answer should follow the request in the same way. For "create" it carries the userName, lastname and firstname that were sent, and for "recruit" it gives a MEMBERNULL failure when orgUid differs from the canned uid. I thought about keeping the canned files and patching values from each test instead. That is what the helper does today, and it leaves the real start path untested. Fixing the offline answers at their source lets every test drop its workarounds.

With that in place, StartNewDevice only builds Main, hooks in the WelcomeMember prefab, clears MemberCreate.objCreate and MemberRecruit.objRecruit, steps twice, asserts isMember is false and returns the clone. Because the create answer now echoes the typed name, the create tests can check Member.myMember.lastname and firstname against what the player entered ("陳" and "Mia", or family.text) rather than a fixed uid. The NewUserName check becomes "1001_" plus SystemInfo.deviceUniqueIdentifier instead of a literal device string. I expect the uid part to stay 1001 because the canned Member answer still supplies it, but that is worth confirming when the test runs. The recruit test gains a case: RecruitCode.Encode(2001) is well-formed, so it passes the local code check, but the offline login refuses it. No level should load and Member.myMember should stay null. The existing failure-popup case stays as it is.

UiMain.CompletedMember will go through UiLoading.Beginning("alpha", Global.GotoPlayHome) so the curtain fades in before home loads. That takes more frames than the old direct call. The relogin and create tests therefore need more steps (20 instead of 5 or 2) before the PlayerNormal level appears. The standalone Program also needs a LoadingBackground holding a LoadingBlack texture assigned to UiLoading, or the curtain has nothing to show.

I also want a test that reaches the home screen after leaving Main. It builds PlayerNormal with PlayerInfoTests.BuildPlayerNormal, sets up the news screens with AnnounceTests.Screens, and steps until the curtain lifts. The news should pop with "開幕公告" as its subject, and adLogs should read "N011,". That pins down that the home level's Starts all run before the announcement shows. Those two helpers, along with Find, have to become internal. GameFixture.Reset must also clear BaseAnnounce.arryAnnounce, or announcements left over from another test would leak into this one.

The edge cases to keep covered are a device with NewUserName set, which should still get the member answer, and a recruit code that is well-formed but unknown, which should fail quietly with no level load.